In UnitXPCurveTransformer, the static converter that turns each int into its decimal text is called `bom`, which says nothing about its purpose and reads like a stray acronym. It should have a name that says what it does, so the curve-building code reads clearly to the next maintainer.

The transformer holds a static System.Converter<int, string> that calls ToString on each element. Array.ConvertAll uses it when each sorted list in curveToValueMap is turned into a comma-joined string, so 300, 0, 100 becomes "0,100,300", which then goes into scriptCurveMap. The logic is correct. The trouble is the name `bom`. It is unclear what it stands for, and a reader has to find the declaration to learn that it is a plain int-to-string conversion. I'll rename it to intToString and update its one use in the ConvertAll call.

I could inline a lambda or a method group at the call site instead, but a rename is the smallest change and keeps the converter as a reusable static field. The field is static and probably private by default, so other references are unlikely, but I'll still search the project. Output should stay exactly the same, so a check that the sorted, comma-joined values match is enough.